The private helper that seeds a country on a map point is named `CathPoint`. The name is misspelled and does not say that it only succeeds on an unowned cell. Give it a correctly spelled, descriptive name so the map-generation code reads clearly.

`CathPoint(int AttID, int x, int y)` returns false when `matrix[x, y].CurOwner != 0`, so it only claims a point that nobody owns yet. The two seeding loops call it with random coordinates from `rand.Next(size)` and advance `k` only when it returns true. "Cath" is probably a typo for "Catch", and the name also hides the free-cell condition that those loops depend on. I'll rename it to `CatchFreePoint`. That keeps the "catch" idea but makes the ownership check part of the name. The body and signature stay as they are, so the parameters and return value do not change.

The function is private to this class. The two `while (k <= countriesNum)` loops are the only call sites I expect, so updating both should be enough. I'll still search the project for any other `CathPoint` reference before building. The behaviour does not change, so a compile is the real check. If a map-generation test exists, it should still place one seed per country on distinct unowned cells.